Three problems with the debug console and its log forwarding:

1. A console command typed with the wrong number of words throws straight out of the input box. The exception reaches whatever pressed Enter, and the console is left in a bad state. It should be logged in red in the console, and the next command should still work.
2. Outside the editor, lines that the log-forwarding code itself writes get forwarded too, so forwarding can feed on itself. When no log server is listening, the refused connection breaks logging.
3. Tapping the connection-error message should restart the game with a fresh, working console.

Today a command's call goes through reflection. When the typed word count does not match the method's parameters, the resulting TargetParameterCountException escapes from pressing Enter. The console test even pins that down: it expects the exception to come out of typing "echo a b". That is the wrong contract for a debug console. A typo should not throw into the caller. I want the console's command dispatch to catch what the invoked command throws and log it. The red "Exception: TargetParameterCountException" line in the text area then comes from the console's own log handling, and the next command runs normally. The dispatch code still needs a look to find the right place for the catch. The test should check both halves: the red line appears, and a following "echo again" still delivers "again".

Forwarding is the second problem. RemoteLogger.LogServer builds a new QuasaLio.NetWork for every line and sends it. The sender probably logs its own progress, with lines containing "connected finished" and "send Log length". Those lines come back through the log callback and get sent as well, so one message can grow into a stream. If nothing listens on the port, the refused connect throws out of the log callback. I am adding a _sending flag that is set around the send. Whatever is logged while it is set is dropped rather than forwarded. The send goes in a try with a catch that hands the exception to Debug.LogException and a finally that clears the flag. Because the flag is still set when LogException runs, that report is not forwarded either, so the failure path cannot loop. I considered filtering by message text, but the guard covers every line the sender writes, not only the two I know about.

The forwarding test needs more than one line to be meaningful. I log twenty warnings. I drain with a ten-second wait until all twenty have arrived, then wait one more second for stray lines. Every received message must be free of the sender's own phrases, and exactly twenty must start with "Warning: forwarded". After the server stops, twenty more warnings must go through without anything escaping. That covers the refused-connect path.

For the restart I want a test that starts the game, shows the connection error with LC.Reboot, taps for one frame, and runs a second of frames. Afterwards there must be a different ConsoleElements instance, its root must start disabled, and "help" must list only help and clear. That last check matters. The console's state is probably static (Console.IsInitialized already hints at that), so a restart that keeps old registrations would show leftovers or "already registered" noise. Whatever reboot path the tap triggers may need to tear the console down. That still needs checking.

To make this reusable, the boot sequence moves out of the typed-commands test into a StartGame helper. It resets the console if initialized, sets isEditor, adds Boot, runs 60 frames and returns the ConsoleElements. System.Reflection is then no longer needed in the test file.

Finally, the host program that plays the engine should be able to drive a tap by hand. A line of "*" on standard input puts one finger in the middle of the screen. Touches are cleared after each frame, so a tap lasts exactly one frame, as in the test.